Players have no way to recycle unwanted equipment for gold. Handling for message 111006 needs to take a comma-separated list of equipment keys, remove those items from the player's inventory and credit their price in gold. Recycling an item the player no longer owns should be rejected.

Message 111006 currently does not handle recycling at all, so equipment that players no longer want just stays in their inventory. The server handler has to parse the "ekey" parameter as a comma-separated list of keys. It should look up each key in the user's equip collection, add each item's sell price to currency 10002 (gold), drop the items and return the updated cache so the client syncs. Other handlers in this shop area use the cached-delta style, so I'll follow it and not send a full user refresh. A key that is missing should fail with the message "EquipNotExist". I'm not granting partial credit, so I should check every key before changing anything.

The test recycles e1 and e2 together. It assumes the fixture's two items add up to 1000 gold, which I still need to confirm against the fixture data. It then checks that gold rose by 1000 and that equip is empty. Last, it sends e1 again and expects "EquipNotExist", which pins down both the error text and that the item is really removed.